The managed wrapper for ON_Bitmap gives no way to ask a bitmap for its basic image geometry. Callers need its width, height, bits per pixel, scanline size and total image size in bytes so they can read or allocate pixel data. Without these they cannot work with bitmap contents from managed code.

Right now the managed OnBitmap class has a few members that call into the native wrapper through OnBitmap's static extern declarations, such as the one that duplicates a bitmap, but nothing that reports dimensions or memory layout. The C wrapper probably has to export five entry points, ON_Bitmap_Width, Height, BitsPerPixel, SizeofScan and SizeofImage, each taking the const object pointer and returning an int. I'll declare those as DllImports from Rhino3_CWrapper in the partial class, next to ON_Bitmap_Duplicate.

On the managed side I'll add five thin instance methods that pass m_cptr and return the int unchanged. They only read, so they use m_cptr and need no ConstException guard the way mutators on m_ptr do. I'm keeping them as methods, not properties, so they match the native method names and the rest of the class. The native exports still need checking so their names and signatures match these declarations. A test should load a bitmap of known size and check that the width and height are right, and that SizeofImage equals SizeofScan times Height.